The plugin code uses a scattering of local type aliases, such as a renamed WPF Orientation for ribbon buttons, that hide which framework type is really meant. Readers have to look up each alias. The aliases should go, and the code should name the real WPF types, with no change in behaviour.

The ribbon helper that builds a large RibbonButton sets its Orientation through an alias, RibbonOrientation, that points at System.Windows.Controls.Orientation. The name suggests a ribbon-specific enum, but the type is plain WPF. The same habit turns up in the chat pane, with WinGrid for Grid and PadKeys for Keyboard. I want to drop RibbonOrientation and write the fully qualified System.Windows.Controls.Orientation.Vertical at its one use. I could add a using for System.Windows.Controls instead, but that namespace may clash with Autodesk.Windows ribbon types in this file. Spelling the name out at one site is cheaper and needs no check for clashes.

Nothing about the behaviour changes. The button still gets a large size and vertical orientation. In the pane, I keep an honestly named Keyboard alias and use Grid directly, which needs Grid to resolve without ambiguity there. A build is the real check. Beyond that, the ribbon button should still show vertical, and Ctrl+Enter should still send.